Deselecting a value in the parent category filter (parentCatgroup_id_search) does not behave like a deselection. Every tap runs the single-selection handling, so clearing a category brings it back or re-applies it. Unchecking a parent category should simply remove it like any other filter.

In this handler, when a filter value cell is tapped, the code first removes any matching entry from filter.SelectedFilters if the value was unchecked. Then, if the cell's CategoryFilter.FilterName equals "parentCatgroup_id_search", it awaits HandleSinglsSelctionFilter(filterValue) and returns. That branch runs whether the cell is being selected or deselected. So on a deselect, the removal that just happened is probably undone or overridden by the single-selection logic, which most likely treats the value as the new sole choice.

The smallest fix is to guard that branch with filterValueCell.IsSelected. Only a selection then takes the single-selection path, and a deselection falls through to the normal flow like other filters. I prefer this to changing HandleSinglsSelctionFilter itself to detect deselection, because the caller already knows the state. A test should check two things: unchecking a parent category leaves nothing selected for that filter, and checking one still replaces any previous parent category.